Running a reduction mode over a folder turns PNG files into JPEG data. Transparent areas are lost, and the file's contents no longer match its format. Both the Minimal and Intermediary modes should shrink each image while keeping it in the format it came in.

Right now both mode presets in ImageOptimizationService call WithOutputFormat(ImageFormat.Jpeg). Every processed file, a PNG included, is therefore written out as JPEG. The quality, size limits and ResizeMode.Fit are fine. The problem is only the forced format. I could drop the WithOutputFormat call and rely on the builder's default, but that default is now set to ImageFormat.Jpeg, and a builder test pins it. So I set ImageFormat.Original explicitly in both presets and leave the builder default alone. I still need to check that the SkiaSharp processor really keeps the input format when it is given Original. A JPEG input should still come out as JPEG.

The tag writer matters here too. It used to write the JPEG or PNG back through ImageMagick, which re-encodes the optimized pixels. It now swaps only the EXIF segment or the tEXt chunk. The test should build a 64×64 PNG that is half red and half transparent, stored without compression so it shrinks. After running Minimal, it should check that one file was processed, the file is still PNG, pixel (0,0) is red and pixel (63,0) has alpha 0.